The editor tools, such as the alphabet's word import, restriction database, sound cloning and CSV export, and the chemistry types' update, are tested only on scenes that each test builds by hand. The tests fake edit mode, fake what the Unity serializer does, and then tick flags in code. None of this shows that the real project scenes work in the editor. I want the host to open a project's scene in edit mode (`--edit`) and to read or tick an inspector field with `set`, as a person in the editor would. The tests should then exercise the actual abc and sample scenes and their editor files.

Right now the alphabet test calls World.Fresh and sets Application.isPlaying to false by hand. It then builds the letter objects, a GameDataAlphabet with inline XML, a PictureSoundDataAlphabet and a MultiLanguageLoaderAlphabet with inline TextAssets, and runs a frame. After that it loops over every letter's wordList and replaces null slots with new GameDataAlphabetWordListClass instances, because the editor's serializer would have done that on save. It also creates HtmlData/data itself after setting selectedIndex, createRestrictionDatabase and the loader flags and before running another frame. The chemistry test does the same kind of thing: it builds atoms through the Chem helper, flips isPlaying, sets update and runs a frame. None of this touches a real scene, so the editor wiring of the projects goes untested.

The root problem is that the host has no edit mode and no inspector. I plan to add an edit mode that opens the scene with isPlaying false, creates HtmlData/data under Application.dataPath, and makes the data folder the working directory, so tools that write relative paths land where they would in a project. I also plan a `set OBJECT COMPONENT FIELD [VALUE]` command. It finds the object by GameObject.Find path, the component by type name, and the field by a dotted path, so `gameData.0.update` reaches into an array. Without a value it prints the field. With a value it first runs a serializer pass that fills null serializable fields and array slots down to a fixed depth, then writes the value and runs one frame. Doing it this way moves the "empty slots get empty lists" emulation out of the test and into the one place that models the inspector. I considered keeping the fixtures and only swapping in real data. That would still leave the serializer step duplicated in every test, and the scenes themselves would still go unverified.

There are edge cases to handle. Writing through an array path has to put the element back with SetValue, not just mutate a copy. Values parse with the invariant culture, and enum names parse case-insensitively. A missing object or component should print a message rather than throw. The wordList null slot at index 1 must stay null until a `set` runs, because the test asserts the list as "A", null, "__A", "___A" right after opening.

Other parts have to change with this. The abc scene needs its editor tools built on the files in stubs/server/projects/abc/editor. That means szavak.xml feeds both the GameData and the pictures (child 1, kept updated), and a "MultiLanguageLoader" clones a proto under szavak_en and reads szoHangok.txt and wordsToMultiLanguage.txt. The English data gets no objects yet. The sample scene has to carry the Chem game, a footstep zone with collider_grass, and a model with FixVertexColors, and the scene behaviour test moves onto it as well. Program.Run has to dispatch `set`, and the tests need a helper that opens a project in edit mode, which is probably World.Edit.

The expected values now come from the abc editor files rather than inline strings. The words become alma, tea and kert, and the pictures' English names become apple, tea and garden. With selectedIndex 6 there are seven restriction lists. The clone under szavak_en/tea points at szavak/tea. The CSV widens to fit garden's six letters. I should check each of these against the actual files instead of trusting my reading.

The tests should pin down the following. The import runs when the scene opens: the word names, KERT's letter objects, A's wordList shape and indexes, and the pictures' names. Ticking createRestrictionDatabase through `set` yields the seven lists, and the fourth list's letters are TEAL. The loader flags clone the sound and write the exact CSV text. For the chemistry type, `set Chem ChemGame gameData.0.update true` must clear update and rebuild the atoms H1 and H2 without a rod, along with the labels and colour.